In the Google and Facebook login result handlers, the parsed SNS id is first stored in a throwaway local and then copied into a second variable before use. Please tidy this up so each handler reads the id straight into the variable it passes to login. Behaviour must stay identical.

In both SNS login callbacks, once the parsed "rc" equals 1, the code reads an id from the XML result with HString.ParsingXml. The Google handler reads "email" and the Facebook handler reads "userid". Each stores the value in strUserId, copies it into strSnsUserId, and passes only strSnsUserId to m_appData.server.Login with the matching E_LOGIN_TYPE. In these lines strUserId has no other use, so it only adds noise and makes a reader look for a second meaning that isn't there.

I'll assign the parsed value directly to strSnsUserId and drop strUserId in both handlers. I keep the strSnsUserId name rather than the generic one because it says what the value is and matches what Login receives. I should still confirm that nothing later in either method uses strUserId. The field names, the login type, the loading popup and the OnUserLoginResult callback all stay as they are. A check only needs to confirm that the same id string and login type still reach Login for each provider.